On the puzzle screen, what you see and what A grabs disagree. A snapped piece looks like it sits on top of loose pieces, but pressing A picks a loose piece lying under it. Pieces that overlap should stack on screen in the same order that selection uses, so players grab the piece they can see on top.

When a piece comes within 10 units of its finalPosition, the code snaps it into place and sets its depth to 1.0. The comment beside that says any lower-depth piece wins a pick over it, so selection treats lower depth as frontmost. The pieces batch, though, begins with SpriteSortMode.FrontToBack. That mode draws the lowest depth first and the highest depth last, so snapped pieces at 1.0 are painted over everything else. The picture is the reverse of the pick order, and the comment even calls this "drawn in front".

I'd rather change the sort mode than the depth values. The picking rule and the 1.0 value for snapped pieces already agree with each other. Switching the pieces batch to BackToFront draws the highest depth first and the lowest depth last, so the piece A would pick is the one shown on top. The background and overlay batches keep their default Begin, so they don't change. I'll fix the comments at the snap site and at the Begin call to match. The other puzzle screen with the same snap-and-draw code needs the same fix. A check should overlap a snapped piece and a loose piece and confirm that the one drawn on top is the one A selects.